Push messages that carry only a data payload, with no notification section, crash the app's notification handling instead of showing a notification. They should produce a normal notification, with the title and body taken from the data, so that the backend can send data-only pushes without the app breaking.

Right now SendNotification reads notification.Title and notification.Body directly. When a data-only RemoteMessage arrives, the Notification part is probably null, so those reads throw a NullReferenceException and nothing is shown. The data dictionary is already passed in but is never used for the text. I'll work out title and body up front. I start from the null-conditional notification?.Title and ?.Body. Only when notification is null do I fall back to the "title" and "body" keys in data, reading them with TryGetValue and guarding with data?. The builder then uses these locals. I prefer this to returning early on a null notification, because the point is to show something.

Edge cases: if a notification part exists but has a blank title, it still falls back to the Resource.String.message string and does not read data. If both notification and data are missing, or the keys are absent, the title becomes that default and the body is null. I still need to check that the caller passes a null notification for data-only messages and does not skip calling this method. A test should send a data-only message with title and body, one with no keys, and one with a normal notification, and check that the shown text matches each case and that nothing throws.